When quest activation runs on the achievements screen, the quest start time is parsed before the code checks for an internet connection and a server time. That parse should happen only when the quest timer logic actually runs, the same condition StartQuestTimer uses. This avoids needless work and any failure from parsing a value that would never be used.

Right now, when Global.shouldActivateQuestForPlayer is set, timerStartDate is computed at the top of the block. It falls back to DateTime.MinValue if CustomQuestManager.startQuestTimer is empty and otherwise calls Convert.ToDateTime. This happens whether or not the internet check and the server-time check pass. So an unparseable startQuestTimer string can throw even on a path that never reads the date, and the MinValue fallback is dead weight. The only consumer sits inside the guarded branch, and that branch already requires startQuestTimer to be non-empty.

I'll move the declaration inside the guarded branch and drop the empty-string fallback, because the condition already rules that case out. I'm not adding a try-parse here. Parsing behaviour inside the branch should stay as it is, and whether the string's format needs hardening is a separate question. questDuration and preTick stay where they are. Before moving it, I still need to confirm timerStartDate isn't read after the branch. A test should check that an offline player or a missing server time never parses startQuestTimer, and that the online path computes elapsed time exactly as before.